The isometric grid helpers in ChuongVatNuoi name their variables differently from the copies in Odat, CayLauNam and MoThemODat, even though they compute the same thing. Here it is newX/newZ plus x/y for the projected result, and row/col in FindNodeInMaps. Elsewhere it is rotX, left/top, l_xPos, relative, xn/zn and others. The drag handler also uses posOld/posNew. This makes the copies hard to compare side by side and easy to misread. I want these helpers and the drag code to use one shared vocabulary, with behaviour left exactly as it is.

Right now NodeToLocalPos in ChuongVatNuoi scales the node indices by cellSize into newX, newY and newZ. It then projects them into variables called x and y, which are really the local-space coordinates, and returns those times 0.01f. NodeToCenterLocalPos does the same after adding cellSize / 2. FindNodeInMaps reverses the projection. It converts the local target to pixels, rounds an intermediate it calls row, derives col from x + row, and floors row by cellSize to get nodeZ. The names mislead. "row" is not a row index but the unscaled z coordinate before it is divided by cellSize. "col" is actually nodeX. And "x" means projected local x in one method and the pixel-scaled target x in another.

The same three functions are duplicated in the other placeable classes, each with its own naming. So the cause is simply drift between copies, not a logic error. I'll settle on one scheme everywhere. x, y and z are unscaled grid-space values. localX and localY are the projected result. localTarget is the inverse-transformed input. nodeX and nodeZ are the final indices. In OnMouseDrag, posOld and posNew become oldPos and newPos. In ChuongVatNuoi the FindNodeInMaps input stays in the reassigned target parameter, so only row and col need new names there.

One alternative would be to pull the three helpers into a shared static utility and delete the duplicates. That would be the bigger win for consistency. But it changes structure across four MonoBehaviours. Each has its own cellSize, W_H_RATE and Y_CORRECT, and each uses its own transform for InverseTransformPoint. So I'm keeping this to a pure rename and leaving consolidation for later. The summary comment on FindNodeInMaps talks about rounding "to the nearest row". I'll reword it to say it rounds z to the nearest pixel before working out nodeX, so the comment matches the new names.

There are edge cases to preserve rather than fix. Mathf.RoundToInt(x + z) / cellSize is probably integer division before the FloorToInt, if cellSize is an int. So FloorToInt there may be a no-op, and negative values truncate toward zero instead of flooring. The MoThemODat comment also notes that cellSize / 2 is integer division. Renaming mustn't touch any of these expressions, the operand order, or the 0.01f and 100 scale factors. In ChuongVatNuoi the local variable y becomes the constant zero in the projection methods. It used to be newY, and the old y held the projected value. I have to make sure the renamed localY expression still multiplies the zero y by Y_CORRECT, not some stale value.

Since behaviour shouldn't move, a test should pin down the round trip. For a handful of nodes, including (0,0), (1,0), the documented (1, 0.5) case, and some negative indices, FindNodeInMaps of the world point from NodeToLocalPos should return the same node. NodeToCenterLocalPos should also be checked against its current outputs. Running the same assertions against each class also confirms the copies still agree.